Adding members to a static list segment does not work. The addresses in the batch are never sent to the service as the addresses themselves. When the reply reports failed addresses, reading it either fails or stores each error message and email address in each other's fields. Callers need the actual addresses sent, and they need per-address errors they can trust, so they can see which members were added and why others were not.

The add-members method builds its arguments with `Batch.ToArray().ToString().Trim()`. Calling ToString on an array returns the array's type name, not its contents, so the service never receives the addresses. The API wants list parameters flattened into indexed keys. I will send one key per address, `Batch[0]`, `Batch[1]` and so on, with each value trimmed. A joined string would not work, because the service would read it as one value. If Batch is empty, no Batch keys are sent, which seems right. A null entry in Batch would make Trim throw, as any null argument already does in this method.

When the reply is parsed, each new `ListStaticSegmentAddMembersResults` never gets its Errors list created here. The first error entry probably hits a NullReferenceException on `result.Errors.Add`, so I will create an empty list per result. That also gives callers an empty list, not null, when there are no errors. The `ListStaticSegmentAddMembersError` constructor call passes the "error" and "email" tokens in the wrong order for its parameters, probably (code, email, error), so I will swap them. That constructor's signature still needs a look to confirm it. Any code that read the swapped fields as a workaround should also be checked.

A test should check three things. First, two addresses with surrounding spaces produce trimmed `Batch[0]` and `Batch[1]` arguments. Second, a reply with a failed address fills Errors with the code, email and message in their right fields. Third, a reply with no errors gives an empty Errors list.